The ValtaVan main window's status strip shows only the USB connection state. Users cannot tell whether the program can reach the web service. Screens that depend on the service also have no shared, current view of whether it is answering. The window should show an internet/web service status alongside the USB one, and that status should update whenever connectivity changes.

Today the designer part of the form builds a StatusStrip holding a single ToolStripStatusLabel, mUSBStatusLabel, with the text "USB". At startup the form calls UpdateUSBConnectionStatus and then starts a background USB connection thread, which reports changes back to the form. I want the internet state handled the same way. That means a second thread that tests the web service, an UpdateInternetConnectionStatus method that sets WebServiceInterface.WebServiceConnected and rewrites a label, and a label to write into. The designer side only needs that label. I declare mInternetStatusLabel, instantiate it next to the USB label, and add it to the strip's AddRange after mUSBStatusLabel so it sits to the right. I give it the name "mInternetStatusLabel" and the placeholder text "Internet", which the update method replaces at startup. A separate form or dialog would be overkill; the strip already exists for exactly this.

Elsewhere, the form code gains the thread start/stop events and the update method. The update method is called from the connection thread, so I should probably check that it marshals to the UI thread the way the USB path does. A test should pin down that both labels appear in order and that the internet label's text follows ConnectionData's connected state.